Running the "only show" export for weapons writes to the same text file that OutputData writes and that ResetData reads back. The tab-padded viewing copy then overwrites the real data file, and reloading can break. The viewing copy should go to a separate file so the reloadable data stays intact.

Today OutputDataOnlyShow builds its path as Application.dataPath + "/Output/" + outputFileName + ".txt". That is the same name the space-separated export uses, and ResetData parses that file back by matching row i+1 to prefabs[i]. Whichever export runs last wins. If the tab-padded one runs last, ResetData is left parsing a viewing copy that was never meant to be read back. I'll give the show output its own name by appending "Show" before the extension, and update the header comment to say so. I am not adding a separate field for the show filename. A fixed suffix keeps the inspector setup unchanged and keeps the two files visibly paired.

The equipment and enemy exporters have the same bug, so they get the identical suffix for consistency. A check should confirm that running both exports leaves the plain .txt holding space-separated rows that ResetData still loads, and that a separate ...Show.txt holds the padded view.